The beam/gun handling in the EVA GUI hardcodes three guns. It sizes the beam form for three and only accepts beam numbers up to 3. It also builds the setpoint command from a raw "12," string. Hardware with a different gun count isn't handled correctly. Gun handling should follow the configured maximum, and the command text should come from the power supply protocol definitions.

Right now the constructor builds `BeamForm` with a literal 3. Yet `values` is already allocated as `new GunValues[gMaxNumOfGuns]`. `SetBeamEmissionCurrent` and `SetBeamFilamentLimit` both gate on `beam <= 3`. So if `gMaxNumOfGuns` isn't 3, the form, the values array and the accepted beam range drift apart. The emission path also sends a literal "12," as the command prefix, which duplicates knowledge that presumably lives in `PowerSupply.Commands` and `PowerSupply.ProtocolType`. I'll pass `gMaxNumOfGuns` to `BeamForm` and use it in both guards. I'll also compose the prefix from `PowerSupply.Commands.PROG_GUN_SETPOINT` plus `PowerSupply.ProtocolType.Seperator`.

I still need to confirm that those constants produce exactly "12,". Otherwise the wire format changes silently. The guard only checks the upper bound, so beam 0 or a negative beam still indexes `values[beam - 1]` out of range. A test should cover three things: beam == `gMaxNumOfGuns` is accepted, beam one above is ignored, and the emitted command string is unchanged.